The documentation in WindowsMediaTransport still says control messages and media frames ride the Remote Desktop virtual channel (WTS/DVC). That no longer describes the transport, which uses the client's existing connection to the room server. The comments should describe that path so readers aren't misled.

The class summary for WindowsMediaTransport describes a transport fed by the Remote Desktop virtual channel. It says control messages travel as RalbeZo over the WTS channel and frames travel as binary DVC data. The comment in SendMediaFrameAsync also justifies copying the frame by pointing to DVC writes being asynchronous. The transport now runs over the client's existing connection to the room server, so both comments point maintainers at the wrong mechanism. I'm only changing comments here, and no behaviour changes.

I'll rewrite the summary to say control messages go as RalbeZo JSON and media frames as binary packets on the same stream. It keeps the point that sharing adds no listener, port or firewall rule, because that still holds. In SendMediaFrameAsync the copy via frame.ToArray() before calling _sendFrame stays as it is. Its reason is still valid: the write runs asynchronously, and the caller's buffer must be reusable as soon as the send returns. I'll just drop the DVC wording. Other files may still refer to a virtual channel and probably need a look, but nothing new needs a test.